Room ids assigned during dungeon room detection start at 1. Each room's position in the room list starts at 0, so a tile's owning-room id is off by one when it is used to index the room list. Ids should start at 0 and equal each room's list index.

The room-building loop walks every tile. For any open tile not yet finalized, it gathers everything reachable, creates a dmDungeonRoom, and gives it the pre-incremented maxRoomID, so the first room gets 1. Each tile's iOwningRoom is then set from maxRoomID, and the room is appended to ListOfRooms. The first room sits at index 0 but carries id 1, so any lookup of ListOfRooms by iRoomID or iOwningRoom is one off, and the last room falls off the end.

I'll switch to post-increment so the ids are 0, 1, 2 in append order. I'll also set iOwningRoom from Room.iRoomID instead of maxRoomID, because after a post-increment maxRoomID is already one past the room. Reading the room's own id keeps the two values tied together.

One risk: existing code may treat 0 as "no room" or add and subtract 1 to convert between id and index. Those call sites still need a look. A test should build a map with several separate areas and check that each ListOfRooms[k].iRoomID equals k and that every tile's iOwningRoom matches its room's index.